The update and refresh code in the anime library no longer matches what the TMDB importer and the repository expect. Adding a show, refreshing titles after a rules change, and the "update all" run each call the importer and list the collection with named arguments that don't correspond to the current parameters, so the core library doesn't build and the new test project can't run against it. I want these call sites to say what they actually ask for: a full import with the poster, and the collection listed without poster data. Then the library compiles, and its behaviour can be tested.

Every path here goes through the same import call, and the refresh and update paths also share the same listing call. AddFromTmdbAsync, the rules-refresh loop and UpdateAllAsync each call TmdbImporter.ImportAsync with the named argument complete: true. The refresh and update paths read the collection with Repository.GetAll(archived: false), and UpdateAllAsync calls it a second time to diff episode counts afterwards. Named arguments must match the parameter names exactly. Those two names appear to be out of date: the importer's flag is probably withPoster and the repository's is probably withPosters. So these calls either don't resolve, or they describe something the methods don't do. I'll confirm both signatures before touching anything.

The fix is to rename the arguments and keep the values. Every import here wants the poster, so withPoster: true. Every listing here only needs titles, ids and episode data, so withPosters: false, which keeps poster blobs out of memory during a bulk update. I'm choosing not to drop the names and pass bare booleans. A lone true or false next to a cancellation token is exactly what let the meaning drift, and the named form documents intent. The ct that follows the named argument still sits in its own position, so the call stays legal.

One thing needs a separate look. The refresh comment says a rules change forces every "non-archived" title to be refreshed, and the old argument name matched that wording. Under the new argument the filter is about posters, not archiving. I need to check whether GetAll still excludes anything, such as archived shows, or returns the whole collection. If it returns everything, the comment's wording should change with it. I'll also check that Repository.Add and UpdateFromTmdb still take the imported Anime plus both layouts as they do here. The new RepositoryTests call UpdateFromTmdb with a null Japanese layout, so that overload must tolerate it.

Once the library builds, the new tests can pin down the behaviour. The existing tests construct AnimeLibrary with a null TMDB client and check local behaviour: toggling, MarkSeenUpTo, search, and the UpdateReport summary. A useful addition is one that drives the update or refresh path through a fake client. It should check that titles come back with their posters still stored after UpdateFromTmdb, and that the rules version is written only when nothing failed.